The top animation scripts (TopAnimation and TopAnimationGearVR) are cluttered with casts that add nothing: the loaded logo and notice assets are cast after instantiation, and the reference aspect ratio casts width and height. These trip redundant-cast warnings and make the code harder to read. They should go, with no change in behaviour.

Today TopAnimation instantiates ope.Asset twice, once for the logo under its parent and once for the notice under m_Canvas.transform. Both results are cast to GameObject. If ope.Asset is already typed as GameObject, which I expect given how the code uses it, the generic Instantiate returns GameObject and the casts do nothing. That needs confirming against the operation's type first. The reference aspect is computed as (float)width / (float)height, and TopAnimationGearVR.Initialize has the same expression, so both change together. Dropping those casts is only correct if width and height are float fields. If they were ints, the result would become integer division and the ratio would silently break, so I check the declarations before touching anything.

I leave the Screen.width and Screen.height casts in aspectNow alone. Those are ints, so the float conversion there matters. A test should pin the ratio: with a 16:9 reference, 2160x1080 should give about 1.125 and 1920x1080 should give 1.0. It should also check that the logo's and notice's names and sibling order are unchanged.